On the setup form's experiment grids, choosing a reference standard from the combo that appears when hovering a row often lands on the wrong row. It goes to whichever row was last remembered from a header click, combo click or explicit selection, not the row the combo is sitting on. Separately, typing an upper or lower limit or a pan number outside its allowed range is clamped on screen, but queuing the run then misbehaves or raises UI errors. Moving the pointer off a grid with no current cell can also throw. All three should just work.

The handler that applies a picked standard reads the target row from `_grid1RowSelectedIndex` or `_grid2RowSelectedIndex`, depending on whether the grid is `C_DataGrid`. Its comment says those indices are set by header clicks, combo clicks and `GridRowSelectedIndex`. The cell-enter code moves the combo, though. It sets `cmbStandards.Bounds` or `cmbStandards2.Bounds` to the cell rectangle, copies the cell text into the combo and shows it, but it never touches the remembered index. So a user can hover row 2, pick "Nickel", and the value is written into whatever row was remembered earlier. That is often row 0 or the row from the previous pick.

The simplest fix is to record `dataGridViewCellEventArgs.RowIndex` into the matching index at the moment the combo is placed on a row. I could instead have the pick handler work out the row from the combo's bounds, or from the grid's current cell. But the handler is already built around the remembered index, and the other places that set it keep working. Keeping one source of truth and making the hover feed it is less invasive. I'll update the comment so it lists the hover as a setter too.

The mouse-leave handler keeps the current row highlighted. It dereferences `dataGrid.CurrentCell.RowIndex` unconditionally, and `CurrentCell` can be null, for instance before anything has been clicked. A null-conditional check on `CurrentCell` makes the comparison false in that case, so it falls through to selecting row 0, which is the stated fallback.

The range clamping for the upper and lower limit columns writes `Convert.ToString(range[...])` back into the cell. The pan-number clamp writes the strings "0" and "25". The comments explain that this write re-raises CellValueChanged and the second pass finds the value in range, and that still holds. The problem is what ends up stored in the cell. The user-entered values are numbers, and the code that builds the queued procedure probably reads these cells as numbers, so a string left behind by the clamp probably breaks that read. I'll write `(float)range[1]` and `(float)range[0]` for the limits and plain integers 0 and 25 for the pan. That way the clamped cell has the same kind of value a normal edit produces. The `Convert.ToInt32` comparisons on the re-entry pass accept a float or an int just as they accepted a string, so the recursion still stops. The odd rule that a pan above 50 becomes 25 rather than 50 stays as it is; only the value's type changes. The `uControl.Text` and `lControl.Text` updates still take strings, which is right for text controls.

Tests should pin both user-visible behaviours. For the combo, add two experiments, simulate `OnCellMouseEnter` on row 1 and pick "Nickel", then on row 2 and pick "Ni83Co17". Then assert that the form's `tempCalLimits` reference materials read Alumel, Nickel, Ni83Co17 in order, and that no UI exceptions were recorded.

For clamping, set `UpperLimit` on row 0 to 1500f and `PanNumber` to 60, press the queue button, and inspect the single newly queued item. The test expects the relevant segment parameter to be 1200.0 and the sample pan number to be 25, again with no UI exceptions. It would be worth checking separately that the mouse-leave path with no current cell no longer throws.